A device status message built while the current culture uses a different time separator (for example Finnish, which uses dots) does not give its timestamp back correctly when read through the DateTime property. Messages should round-trip their time exactly, whatever the thread's culture, because the timestamp matters to acquisition.

When VIExtensionDeviceStatus builds its XML, the message constructor writes the date-time element with dateTime.ToString(XmlDateTimeFormat) and passes no format provider, so the current culture applies. A comment there already says the format exists so the DateTime getter can parse the value back exactly. In a custom format string, the ':' and '/' characters are replaced by the culture's separators, and under fi-FI the time comes out with dots. The getter probably expects the invariant form, so the parse breaks or gives the wrong time. I could change XmlDateTimeFormat to quote its separators, but passing CultureInfo.InvariantCulture at the write keeps the format string unchanged and fixes the cause directly. I still need to check that the getter parses with the invariant culture as well.

For the test, I switch CurrentCulture to fi-FI and restore it in a finally block so other tests are not affected. I build a status for a fixed local time, 2026-12-13 18:05:11, through Create, and assert that DateTime returns the same value.